Running a control rule today always requires an IGatherSource, even for callers that never gather anything, such as a simple report runtime or a test. These callers should be able to execute a rule without one. The grammar registry should also keep building once another type named Control exists.

Execute on the rule takes an IExternalRuntime, an IArithmeticSetup, the weak flag and an IGatherSource. It wraps a plain boolean result in a scalar matrix, or a scalar holding null when the rule has errors. Every caller must supply a gather source, though an example runtime like ReportTable only serves cell values, coordinate ranges and the current period. I am making gatherSource default to null rather than adding a second overload, so existing call sites stay as they are. I still need to check that every path inside Execute that touches the gather source tolerates null, or at least fails clearly. A test should run a simple rule with no gather source and check the scalar result.

The static Grammars dictionary builds its Control entry with an unqualified new Control(). With test and example code now sitting near this namespace, and a Report.Control helper in use, the name Control is probably ambiguous or likely to become so. Qualifying it as Grammars.Control pins it to the grammar class. PeriodClause stays unqualified because it has no such clash.